The C# bindings refer to the same Kotlin id wrappers under several different namespaces. EntitlementModel uses a ProjectUid under Models.Entitlement. The meeting model uses DordeTor.Foundation.ProjectUid and MeetingUid, and other models have their own copies under their model namespaces. A ProjectUid taken from one model can therefore not be passed to another model's constructor or Copy. Each id type should exist once, under DordeTor.Foundation.Root.Com.Dordetor.Galbevan, and every model should use that one type. Callers can then share ids across models without converting them.

Today EntitlementModel declares its ProjectUid property, the backing Lazy field, the private BuildNative helper, the public constructor and Copy all with DordeTor.Foundation.Root.Com.Dordetor.Galbevan.Models.Entitlement.ProjectUid. The meeting model types its ProjectId as DordeTor.Foundation.ProjectUid, and CompanyMembersCount keeps its CompanyUid under Models.Company. As a result the compiler sees several distinct ProjectUid types even though they wrap the same kind of Kotlin object. The id classes probably get placed in the namespace of whichever model first referenced them, and that placement is the root of the problem.

The fix is to use the single shared type, DordeTor.Foundation.Root.Com.Dordetor.Galbevan.ProjectUid, in every position where EntitlementModel names the id. That means the field, the property, BuildNative, the constructor and Copy. I could add conversions or implicit operators between the duplicate types instead, but that would keep the duplication and mean extra allocation and ownership bookkeeping around native pointers. Pointing at one canonical type is cleaner.

BuildNative passes only projectUid.pointer.Ref, so the ownership contract is unchanged: the caller still owns and disposes projectUid. A null still throws NullReferenceException. The Kotlin call itself, entitlementModel.EntitlementModel, is untouched. Whatever builds lazyProjectUid in the constructor that takes the internal struct needs a look, because it has to construct the shared type as well. The same rename has to be applied consistently across the sibling models: MeetingModel's ProjectId and Uid, CompanyMembersCount's Uid, and the ProgressTracking activity's ActivityTypeUid, ObjectUid and Uid. The old per-model id classes probably need to be deleted or moved. Any call sites that reference them by their old names will break and have to be updated.

A test should build one Galbevan ProjectUid and pass it to both EntitlementModel and MeetingModel. It should confirm that each model's ProjectUid or ProjectId reads back the same value. It should also check that disposing either model leaves the caller's ProjectUid usable, and that Copy accepts the shared type.